DropComponent stops compiling once the auth manager moves into its own `AuthManager` namespace, alongside the other managers in `Game.Managers`. The bare `AuthManager` name now refers to the namespace, not the class. The component needs to keep receiving and holding the auth manager so drops still build and behave as before.

DropComponent stores an `_authManager` field and takes an `authManager` constructor parameter, both typed as `AuthManager`. The class is now being placed in a namespace also called `AuthManager`. From inside `Game.Managers.EntityManager.Entities.Components`, C# resolves the simple name `AuthManager` to that namespace, probably through the enclosing `Game.Managers`. A type reference then lands on a namespace and fails to compile. That is why I write it as `AuthManager.AuthManager` in both places.

I could add a `using` alias instead, or rename the namespace so it does not clash with the class. The qualified form is the smallest change and matches the namespace-per-manager layout. The constructor wiring and the field usage stay as they are. Other files that reference `AuthManager` probably hit the same clash and still need a look. Successful compilation is the main check. A simple test can construct DropComponent with an auth manager and confirm the lock renderer behaves the same as before.